The date prompt cannot tell a cancel from an empty date. When someone presses Cancel or closes the window from the title bar, the prompt returns the same empty result as pressing OK with no date on an optional field. In the Record recall flow, that means backing out of the "Date received" step still records a recall, dated today. Cancelling any date prompt should record nothing. Leaving an optional date blank and pressing OK should still mean "no date", so the recall can still fall back to today.

Right now `PromptDate` hands back a bare `DateOnly?`. Cancel calls `TrySetResult(null)`. A title-bar close leaves the task incomplete, and the final check then yields null. OK on an empty, non-required field also sets null. The existing comments already admit that callers cannot tell these cases apart. The recall caller does `?? DateOnly.FromDateTime(DateTime.Today)`, so a cancel quietly becomes "received today" and a recall gets written.

I could add a separate out-style flag or a sentinel value. The lightest honest fix is to have the task carry a tuple, `(bool Confirmed, DateOnly? Date)`. OK with a date returns `(true, d)`. OK with nothing on an optional field returns `(true, null)`. Cancel returns `(false, null)`. The title-bar fallback also becomes `(false, null)`, so that path counts as a cancel too. The required branch of OK stays as it is: it keeps the dialog open and sets no result. The Clear button also stays as it is and only empties the field.

Both callers have to change because the return type changes. In the recall flow I deconstruct the tuple, return early when it is not confirmed, and only then apply the today fallback. The calibration-due prompt passes `required = true`, so OK can never produce a null date there. For that caller I can discard the flag and keep its existing null check, because a null date there already means the dialog was dismissed. I should search for any other `PromptDate` callers, since the tuple type makes them fail to compile until I update them.

The tests that matter are behavioural. Cancel on the recall date prompt should add no recall. A blank OK should add one dated today. A chosen date should be passed through unchanged. Closing from the title bar should act like Cancel. The calibration flow should still record nothing when the dialog is dismissed. Driving an Avalonia dialog in tests may be awkward, so I may end up checking this by hand.